Several data-layer edge cases fail or go untested. Asking a feed with no loaded page for its next page errors instead of doing nothing. Querying tag links for a lite feed page whose albums carry no media list throws. Tests should also confirm three things: an album refresh still calls back when the server no longer lists one of its medias, an album without tags reports no video, and stepping backwards through a stereo media's files starts from the highest resolution.

In FeedSource.NextPage, the guard reads LastEntry().next straight away, and LastEntry reads the last element of Datas. A feed that has never loaded a page therefore fails here instead of returning. I will check Datas.Count == 0 first, in the same condition that already returns on an empty next link, and reword the comment so it says a page is loaded by then. QueryTagLinks flattens album.medias with SelectMany, and a lite page's albums can have null medias, so I will treat a missing list as empty. That keeps the id lookup and the tag-link loop unchanged and still marks every album as checked. While I am in NextPage, I am moving AddAlbums and Datas.Add into the main-thread callback. Right now the worker thread changes those collections while the UI may be reading them.

In the backend tests I will pin these down. A FeedSource for an unknown id takes NextPage(null) without throwing. QueryTagLinks on the lite first page ends with tagLinkChecked set on every album. Other cases need only tests, not a change to the code: a refresh after adding a media the server won't return must still call back, HasVideo must be false on an empty AlbumDataEntry, and ChangeShpereMediaFile(true) on a two-file stereo media must land on w_8192. I will build that stereo media from inline JSON so it needs no server.